A Resume or EndWaiting call that arrives right after Suspend starts a pause can be lost, so the pause hangs until another resume comes. Every resume issued after a pause begins should release it. A leftover resume from an earlier pause must still not end the new pause early.

Right now Suspend sets IsSubfunctionRunnig to true and starts WaitForEndWaiting through the delegate's BeginInvoke, so it runs on a thread-pool thread. That method calls ResetEvent(waitEvent) and then waits on it. Because the reset runs on the pool thread at some later moment, a Resume or EndWaiting that sets the event in the gap between Suspend returning and the reset is wiped out. The existing comment admits this. The wait then blocks although the caller has already resumed.

I want to keep the reset, since it stops a stale Set from an earlier pause from ending this one. I'll move it into Suspend, before BeginInvoke, so it runs on the caller's thread ahead of anything that can signal the event. Then WaitForEndWaiting only waits, and its comment needs to describe the new order. A test should call Suspend, then Resume right away, before the pool thread reaches its wait, and check that the pause ends. It should also check that a Set left from an earlier cycle does not end a new pause.